The fallback branch that builds a front division with a cut-out stand on each side of a blind cell uses the placeholder names divisions2 and fd2. They say nothing about what the values are, so the method is harder to read and review. The names should say what each value holds. The output must not change.

In the else branch, the code builds a one-division instance with NewOneDivisionInstance(359, NewFixedBlindCell(1U)). It takes the first division of the first group. It adds a be_ft_nahodna_stojka_s_vyrezem cell with 40, appends a blind cell for rearDivHeightNameId, adds another stand cell with 38, and returns the whole structure early. The locals divisions2 and fd2 are numbered names that only tell them apart from the outer divisions and fd. They do not say that this is the fallback path, unlike the normal path that appends to fd.FRONT_DIVISION_DEF. I'll rename them to fallbackDivisions and fallbackDivision. The same cleanup is happening in the division-definition builder, where str1, str2 and str become zonePart, splitPart and definition.

This is a rename only. I won't pull the branch into a helper or merge it with the main path, because that would change structure rather than names. The calls, the 359, 40 and 38 arguments, the 1U blind cell and the early return all stay as they are. I still need to check that the new names don't clash with other locals in the enclosing method. Any existing test of this branch should give the same division cells and definition before and after.